The helper in the host's scene-description code that formats floats for the text dumps has a one-letter name, F. It is called all over the component descriptions and the camera status line, and at those call sites nobody can tell what it does without jumping to its definition. It is also easy to confuse with other single-letter helpers or variables. Please give it a descriptive name that says it turns a float into a short, culture-invariant number string. The output of every description must stay exactly as it is today.

Right now there is a private static helper called F(float) that returns f.ToString("0.###", CultureInfo.InvariantCulture). That means at most three decimal places, no trailing zeros, and a dot as the decimal separator whatever the machine's culture. The component describer uses it for audio volume, the camera's field of view and horizontal FoV, the orthographic size, the material's _Alpha, CityCamera zoom, the controller's superZoomStep and superZoomPoint, CameraCart position and slide, and AudioManager music and sound volumes. CameraStatus uses it for the cart position and slide distance too.

The problem is only readability. A name like F forces the reader to look it up, and in expressions such as "field of view " + F(...) + " (" + F(...) + " across)" the single letter gets lost in the concatenation. I want a name that reads naturally inside those strings. Number works well: "volume " + Number(audio.volume) reads as plain intent. Something longer, like FormatFloatInvariant, would be more exact, but it would make the already long camera and controller lines harder to scan. The invariant-culture detail belongs in the body, not the name.

I am deliberately not changing the format string or the culture. Whatever reads these dumps, probably tests or tooling comparing text, depends on the exact output, so the rename has to be purely mechanical. I am also not turning it into an extension method or moving it to a shared utility class. It is private to this class, and widening its scope would be a separate decision.

The real risk is a name clash. A private static method named Number could collide with or be shadowed by some other member or type called Number that is visible in this namespace. I still need to check that the project has no such type or member, or the calls could bind to something else or fail to compile. C# would report an ambiguity rather than pick silently in most cases, but it is worth confirming. I also need to find every F( call in the class: the describer, CameraStatus, and anywhere else in this file that formats floats. Since the method is private, no other file can reference it, so the rename is confined to this class. Any lambdas or local variables named F would not conflict, but I should make sure none was relying on the old method through a method group.

Casts such as ((CameraCart)c).PositionInCurve and the typed fields pass floats directly, so overload resolution does not change. If any argument is a double or int, it was already being converted implicitly to float, or would have failed before, so nothing shifts there.

As for tests, there is no behaviour to pin down beyond what already exists. A check that still helps is that describing a camera and a camera cart yields exactly the same strings as before, for example that a fractional value keeps at most three decimals and prints with a dot under a comma-decimal culture. If the project already has snapshot-style checks of these descriptions, their passing unchanged is the confirmation I want.